In the connection manager form, choosing Browse keeps whatever connection string and data source an earlier browse left behind. If I first pick an ODBC DSN, then switch to SQL Server, browse again and cancel, the old "Dsn=Plant" string and data source stay in the text boxes. I want a cancelled browse to leave both fields empty, so a stale value from another source type is never saved.

Right now buttonBrowse_Click reads the selected type from comboBoxConnectionType and goes into the switch for that type. The switch only assigns ConnectionString and DataSourceFileLocation when a dialog returns a result. When the user cancels, nothing is assigned, so the form keeps the values from the previous browse, and those probably belong to a different source type. The fix I prefer is to reset both properties to null at the start of the handler, before the switch. Each branch then begins from an empty state and only fills in what its dialog actually returns. The other way is to add an else branch in every case that clears on cancel. That repeats the same code across all types, and any new case could forget it. Clearing up front does mean a cancel also wipes a value the user might have wanted to keep. The goal is to never keep a stale cross-type value, so I accept that. I still need to check that the property setters cope with null and write an empty string to textBoxConnectionString and textBoxDataSource, not throw.

For the test I use the DataConnectionDialog.Prompt hook. First I fake an OK that sets Dsn to "Plant" on ODBC and check that the connection string text reads "Dsn=Plant". Then I switch to SqlDataSource, make the prompt return Cancel, browse again, and check that both text boxes are empty. The finally block restores the default prompt.